Several async helpers in the signing business class take the awaited result of a background task, store it in a local named results, and then return that local on the next line. The temporaries add noise without adding meaning. Return the awaited value directly so these methods read as simply as the rest of the cleaned-up codebase, with no change in behaviour.

In the XML signing method, the code awaits Task.Factory.StartNew(...). Its continuation adds "signSuccessfully" to the dictionary and hands it back. The result goes into a local called results, which is then returned. The PDF signing method does the same: it awaits a StartNew whose continuation yields authenticSuccessfully, stores it in results, and returns it. Neither local is used in between, so each is just an extra name. I will write return await directly in front of the StartNew chain in both methods and drop the trailing return.

I keep return await rather than returning the task itself. That way the async state machine, the exception flow and the return types stay exactly as they are. The worker bodies, the ContinueWith continuations, the file cleanup and the flags are all left alone. The same style of cleanup is being applied to the other helpers in the solution, so nothing else in this file has to change. The refactor is purely mechanical, so existing signing tests should pass unchanged. A test still has value if it pins down two things: the XML path's dictionary contains the "signSuccessfully" key, and the PDF path returns the authenticSuccessfully value.